The reporting group picker ignores the selection the host sends: the host uses the key "Selected" and the control expects something else. Each control also uses its own key names. I want one consistent set of lowercase keys, shared by the host and every reporting control, so that values reach the controls reliably.

In this control, SetControlItemValue switches on item.Key. The reporting group list responds to "AddItem" (add), "Items" (clear) and "SetValue" (select). The audio indicator responds to "Position" and "Length". The host sends "Selected" for the picker, so that key matches no case and _selectedReportingGroup never changes. Neither switch has a default branch, so the mismatch is silent. The name "Items" for a clear operation is also unclear. I could compare keys case-insensitively or accept both spellings. That would leave the vocabulary ambiguous and still would not map "Selected" onto "SetValue". I prefer one canonical lowercase set: add, clear, selected, position and length.

This only works if every sender and receiver changes together. That means the other controls that match "position" and "length", and the host calls, including "level" for the level meter. The code that handles "level" in the controls still needs a look. Any caller that still sends the old keys will now be silently ignored, so I should search the project for the old strings. The value handling stays as it is: here the property setter converts the value, and elsewhere a (long) cast is used. Tests should check that "selected" updates the selection, "add" appends, "clear" empties the list, and "position" and "length" set AudioPosition and AudioLength.